The CSV reader loses quote characters inside quoted values. A field written as "" inside quotes, the standard escape for a literal quote, comes back with the quotes stripped. Values like a note containing "n" and "" should read back exactly as they were written.

The line parser walks characters, flipping inQuotes on every '"' and appending everything else to sb unless it is an unquoted fieldSeparator. An escaped quote is two '"' in a row inside a quoted value. The first one closes the quotes and the second reopens them, so the value's characters survive but the quote itself is never appended. I want to remember the previous character. When a '"' arrives while inQuotes is false and the previous character was also '"', that pair is an escape, so I append the quote and still toggle back into quotes. This keeps the single-pass toggle structure rather than adding lookahead over the string. An opening quote right after a separator has a previous character that isn't '"', so it is not mistaken for an escape.

A value that is itself "" adds its own quotes before the field's closing quote. In that case the closing quote plus the pair form several consecutive quotes, and the same rule should handle them pairwise. The round-trip test with a note containing "n" and "" pins this down. It probably assumes the writer already doubles quotes, which is worth checking.